The camera roll browser has several rough edges. Month folders and album entries claim to have subfolders even though they only hold photos, so clients show expand arrows that lead nowhere. A photo node whose id ends in something that is not a number throws an exception instead of simply not resolving. Thumbnails of the same size requested with and without keeping aspect ratio overwrite each other in the disk cache, in both places that cache thumbnails. Folder permission lookups can misbehave under concurrent requests. When an album's or month's children cannot be loaded, clients get a success reply with nothing in it.

Right now every camera roll directory node sets HasSubFolders to true, whatever its Type. A MonthFolder or an AlbumFolderFile only contains photo nodes, so that flag is wrong for those two and clients offer navigation into empty levels. I'll derive the flag from Type and keep it true for the other directory kinds. For photo nodes, the last segment of the id is passed straight to long.Parse. A malformed or truncated id throws out of the constructor. I'd rather switch to TryParse and let model be null, so the existing "model != null" check handles it like any photo that can't be found.

The thumbnail path is a real correctness bug. GetCachedImgId always gets false for the flag argument that follows width and height, so an aspect-preserving thumbnail and a cropped or filled one of the same dimensions share a cache id. Whichever is generated first is then served for both. Passing !keepAspectRatio makes the key follow the requested mode. The image-serving code in the BaseServer SAL layer builds its cache key the same way, so it needs the identical fix. Otherwise the two paths disagree about which cached file belongs to which request.

The permission lookup reads and probably updates CamerarollFolderPermissions, which looks like shared state keyed by node id and owner. With concurrent requests that is a race. I'll wrap the share and permission logic in a lock on that collection. The lock is a plain monitor held only for the lookup, and the final return of None falls outside it. I still need to check that nothing inside the locked section takes another lock or calls out to slow storage. If it did, this would turn into a bottleneck or a deadlock risk.

For children, LoadAlbumChildren and LoadMonthChildren can probably return null on failure. Today that null gets wrapped in a Success response. A small helper that maps null to BadRequest keeps the switch readable. I'm only routing the album and month cases through it because those are the loaders I expect to fail that way. Tests should pin down several cases. HasSubFolders should be false for month and album-file nodes and true for year folders. A photo id with a non-numeric tail should build a non-photo node without throwing. Two thumbnail requests that differ only in keepAspectRatio should map to different cache ids. A null child list should produce BadRequest.